The print service tests manage their scratch directory by hand. They create a temp subdirectory with a "ralmerex-print-" prefix, delete it recursively in Dispose, and build every path inside it with Path.Combine against FullName. This repeats the same boilerplate that other test classes probably carry too, and it ties these tests to one particular way of creating and cleaning up temporary folders. The tests should use the shared temporary-directory helper that the test project already provides. Their behaviour and assertions should stay exactly as they are, and setup and cleanup should be consistent across the suite.

Right now PrintServiceTests keeps a DirectoryInfo from Directory.CreateTempSubdirectory and deletes it recursively in Dispose. Paths inside it are built with Path.Combine(_dir.FullName, …) in several places: the machine printers.json and user.json passed to JsonPrinterSettingsStore, the label.zpl target in the print-to-file test, and the "file" case of the refusal theory. The emptiness check also enumerates _dir.FullName. None of this is wrong. It is just repeated ceremony, and the project has a TempDir type that wraps it. It is probably already used elsewhere, but I still need to check that and confirm its exact members.

I'll swap the field to a TempDir created with new(), and Dispose will forward to _dir.Dispose(). Every Path.Combine against the directory becomes _dir.File(name), which I expect to return a full path string without creating the file. That matters in two places. The Service helper only writes printers.json when printersJson is non-null, so the settings store must still see a missing file otherwise. And the refusal test asserts that no file ended up in the directory, so a File call that creates files would break it. I need to confirm that File is pure path composition. The directory listing will use _dir.Path, which I assume is the root folder's path. I'm not adding a FullName-style accessor or keeping the DirectoryInfo around, because the point is to stop hand-rolling this. The "ralmerex-print-" prefix goes away. It was only a debugging convenience, unless TempDir takes a prefix, and I need to check that.

No production code changes. The existing tests are the check: the file-print test still writes bytes to a path under the temp root, the theory still leaves the directory empty for the "file" case, and the settings store still reads from per-test locations. Each test instance should get its own isolated directory, and Dispose should still clean it up.